In the test scene setup, the ship-stats canvas starts out visible and has no link to the mission UI. In the game it stays hidden until a ship is tapped. So tests that tap ships act on a canvas whose startup may not have found the mission UI yet. The scene should start this canvas the way the game does: hidden, and already linked.

The scene builder creates the Canvas_Stats object and fills its arrays (pips, specs, upgrade matrix, sprites, currentFocusedShip set to -1). It then hands the object to ui.Canvas_Stats and leaves it active. In play this canvas is hidden until a ship is tapped. When it is first shown, its Start may not yet have found the mission UI object. So anything it does on that first tap can find MGR_Mission_UI unset.

I could wait for Start to run, or change the stats component to search for the mission UI lazily. But the scene builder already wires everything else by hand. So I'll set stats.MGR_Mission_UI to ui.gameObject directly and then call SetActive(false), which matches the game's starting state. The reference is assigned before deactivating, so it is there whenever the canvas is shown. I still need to check that the stats component's Start doesn't overwrite the field or rely on being active from the first frame. A test should tap a ship and check that the stats canvas shows up and works on that first tap.